The generated business-object list classes, including GLIntercompanyAccounts, do not resolve the App service that maps interfaces to concrete API types. The intent is the App under the project's `Global` identifier, not a root-namespace App. These classes should compile and map their list and item types reliably.

In InitializeClass, GLIntercompanyAccounts sets _List and _Item to the interface types. It then fills _ListType and _ItemType through Global.App.GetAPITypeForInterface, and the shared PropertyDescriptors does the same for GLIntercompanyAccount. In VB, bare `Global` is the keyword for the root namespace, so `Global.App` asks for an App at the top level. The App that holds GetAPITypeForInterface probably lives under something actually named Global, so the keyword reading points the compiler at the wrong place or at nothing. Escaping it as [Global] makes VB treat it as an ordinary identifier.

I won't fully qualify App by its real namespace, because the escaped name matches how the rest of the project refers to it. The same edit is needed in every generated list class that uses this pattern, including ProductDiscountCategories, OrderBalanceEbizViewList, ApplicationQuickHelpList, SubscriptionAuditRegionMasters and INV610MappingDetails. It has to go into both InitializeClass and PropertyDescriptors. _List and _Item must still be assigned before their Type counterparts. A test should check that the project builds, and that after initialization _ListType and _ItemType equal the concrete types registered for the interfaces. It should also check that PropertyDescriptors returns descriptors for the resolved item type.